The Bluetooth setup code in the Titan hardware auxiliary classes uses misspelled or cryptic local names, such as a misspelled "standard" baud-rate constant and a memory stream called simply "ms". Neighbouring classes have similar problems, such as the misspelled "microphone" gain variables and abbreviated version bytes. These names slow readers down and invite copy-paste of the typos. I'd like them to read clearly while the hardware behaviour stays exactly as it is.

The Bluetooth class sends a series of setup commands. One of them is "SET CONTROL BAUD {0},8n1", filled from a private const named StandartBaudrate (750000). It then calls SetBaudRateAndStatus with that value and stores it in baudrate. Elsewhere it sends Command.GetSetup into a MemoryStream named ms, rewinds it, skips 20 bytes and reads an Int32 as the baud rate. The logic is fine. The trouble is only the names: "Standart" is a typo, and "ms" says nothing about holding the setup reply.

I'll rename the constant to StandardBaudrate and the stream to setupStream. Both are private or local, so nothing outside this file should bind to them, and the value, the format string, the 20-byte offset and the Int32 read all stay as they are. The sibling classes get the same treatment in the same pass: n becomes serial, param becomes reply, mircoPhoneGain becomes microphoneGain, and hMajor/hMinor become hardwareMajor/hardwareMinor. I'm deliberately leaving the ProbeMichrophoneResult and ProbeMichrophoneGainOutOfRange event names alone. They are probably subscribed to elsewhere, and renaming them would be a wider API change than this cleanup should carry.

Because this is a pure rename, the thing to verify is that behaviour is identical. A test should check that the baud command still formats 750000 with the invariant culture. It should also feed a fake setup reply with a known Int32 at offset 20 and check that baudrate picks it up. In the version class, the firmware, MCU and DSP versions should still be built from the same fields in the same read order.